When the season menu opens from the Orto scene, the "go to the pantry" button stays visible on top of the season picker. It should hide while the menu is open. After the player picks a season, it should come back only if it had already appeared during play.

The scene builder wires SeasonSelectorUI with the season panel, the home key, the pantry counters and the tutorial images. It does not pass it the pantry button; only OrtoUIManager gets vaiAllaDispensa. So the method that toggles the season icon and contatoriDispensaGO cannot touch the button, and it stays on screen over the season choice. I'll wire SeasonSelectorUI's existing GameObject field pulsanteVaiAllaDispensa from the scene setup with vaiAllaDispensa.gameObject.

I can't simply call SetActive(attivo) on the button the way I do for the counters. OrtoUIManager turns it on only once a threshold is reached, and forcing it on would show it too early. So when the menu hides the button, I'll record in a flag whether it was active and GameManager.instance.isGameActive is true. On return to play I'll reactivate it only if that flag is set. The test should fill the pantry, open IconaStagione and check that VaiAllaDispensa is inactive, then pick Estate and check that it is active again.